In the archive restore loop, the local that holds each child's saved SceneGameObjectData is named `Data`, in PascalCase. That breaks the camelCase convention the project uses for locals and makes it look like a type or property. Rename it to lowercase without changing what the restore does. The same naming cleanup is happening in other scripts, so this one should read consistently with them.

The loop finds each child's index in archiveGameObjectsList, casts that entry of al to SceneGameObjectData, and stores it in a local called `Data`. It then uses it to set localPosition from v3sPosition, localRotation from qsRotation, and active state from isactive. It also logs isactive when the child is named "doorGearFrame". The capitalised name is the only issue here. It reads like a type and clashes with the camelCase locals used elsewhere.

I'll rename it to `data` in all five statements it appears in: the declaration, the two assignments, the SetActive call and the Debug.Log call. This stays a pure rename. The comment above the loop warns that al's index only lines up when al was built from the same list in the same traversal order, and that a longer list throws. That hazard is real, but it is a separate behaviour change and I'm not touching it here. Nothing outside this block refers to the local. Compiling is the main check. A restore round-trip test, if one exists, should still restore position, rotation and active state for each archived child exactly as before.